Screens start tyre and sensor scans under different request names (TireOnly, TrackerTire, CreateTrackedTire, SensorQrCode) than the two that scan-result reading probably recognises. Those scans should read the tracked tyre number or Tirematics sensor id exactly as ScanTrackedTireNumber and ScanTirematicsSensor scans do.

Today QRScanRequestType gives every name its own value. So TireOnly, TrackerTire and CreateTrackedTire are distinct from ScanTrackedTireNumber, and SensorQrCode is distinct from ScanTirematicsSensor. The reading in QRScanResultModel probably branches only on the two canonical kinds, so a scan started under another name is probably not parsed as a tyre number or sensor id. I could add the extra names to every branch that reads the type. But that has to be repeated wherever the type is checked. Making the extra names aliases of the two canonical values means every comparison and switch treats them as one kind.

Aliasing has side effects that need a look. Any switch that has cases for both an alias and its target becomes a duplicate-label compile error, so those cases have to merge. Moving the canonical names first renumbers the values (TireScan, TireTread and TreadScan now follow them). Any stored or serialised integer values need checking. ToString on an alias may return either name. Tests should pin sensor-id and tyre-number parsing through the canonical values, including failed scans.